In the compare view, choosing a new control definition on the left or right side does not refresh that side's displayed selected file name. The shown name stays stale until something else triggers a refresh. Each side should update its own file name display immediately after a selection.

In the left and right setter blocks, after the control definition changes, the code raises change notifications for LeftControlDefinition/LeftPostFileName and RightControlDefinition/RightPostFileName. Both sides also raise a hard-coded "ControlFileName". That string probably no longer matches any property binding, so the view never re-reads LeftSelectedFileName or RightSelectedFileName. The hard-coded string is why the compiler never flagged the mismatch.

The fix is to raise nameof(LeftSelectedFileName) on the left path and nameof(RightSelectedFileName) on the right path. This matches the nameof style the neighbouring calls already use and keeps each side from refreshing the other's binding. I should still check that those properties exist and derive from the current definition, and whether anything else relied on "ControlFileName". A test should set each side's definition and assert that PropertyChanged fires for that side's selected-file-name property only.